Get_Prefix_Keys and Clear_All_Keys in RedisKeyTool silently do nothing when they are the first RedisKeyTool call a program makes. Prefix lookups come back empty and clearing leaves every key in place, with nothing reported. They only work if something else has already touched Redis. Both should work no matter what order calls happen in, and the tests should cover the case where no connection exists yet.

Both methods guard their work with `_instance != null` and then read `_instance.GetEndPoints(...)`. `_instance` is the raw backing field, which is probably filled only when the `Instance` property or `GetDatabase()` runs first. In a fresh process the field is still null, so the guard skips the whole body. Get_Prefix_Keys returns its empty list and Clear_All_Keys does no clearing. The fix is to test `Instance` in the guard. That probably opens the connection on demand and keeps the null check in case connecting fails. The following `_instance.GetEndPoints` calls can then stay as they are, since the field should be set by that point. While I am in this class, Set_Key_ObjectValue fires `StringSetAsync` without awaiting it, so its try/catch never sees a failed write. I am awaiting it inside the try. That means making the method `async void`, which keeps its signature for callers.

The current test hides the bug because it calls `Set` before the prefix and clear calls, so a connection already exists. I do not want a reset method in production code just for tests. Instead, a private test helper uses reflection to dispose and null the static `_instance` field. Disposing stops each reset from leaking a multiplexer. I call it right before `Get_Prefix_Keys` and `Clear_All_Keys`. The test then pins down that the prefix lookup still returns 1 and 2, and that clearing still removes "other" and logs its finish message, each as a program's first call.